The UI scripts reach shared app services through many different paths. Frame time comes from the global timer's elapseTime in some places and the game manager's DeltaSeconds in others. The frame manager and its message centre are reached through App.ctx, App.UIMgr or other aliases. This makes the code hard to follow and easy to break when the app shell changes. GridItemAnim should reach frame time, the GUI frame manager and its message dispatch through the same single application instance that the rest of the UI uses. The long-press sell preview and the scale pulse must behave exactly as they do now.

GridItemAnim counts time in several places. While the button is held, m_HoldBtnTimeCount grows by LittleEmpire2.App.timer.elapseTime. After more than 1 second it starts the sold-preview, but only on objects named "Item(Clone)". While the preview runs, m_ScaleAnimTime grows the same way and drives a pulse between m_fTriggerTimeMin/2 and m_fTriggerTimeMin. The shrink, grow and scale-back states move m_curMiniScale by m_fScaleRate times that same elapsed time and clamp it at m_miniScale, m_MaxScale and m_originScale. Separately, App.ctx.GUIMngr.IsActive(11), checked together with the recruitment frame's GetEmptySpace(), switches the preview off. A SoldierItemMsg goes out through App.ctx.GUIMngr.msgCenter.

The trouble is not in this logic. The services are reached through scattered aliases, and the same mess shows up in sibling scripts. HeroListItem uses App.DataMgr and App.ConfigMgr. SoldierItem uses App.GameManager.DeltaSeconds, App.RunningEnv and App.Run. BagFrameWrapper goes through sshdwangwang.frame, and HeroToBattleBtn through App.UIMgr. I am moving all of them onto one entry point: App.Instance, with Clock.ElapsedTimeFloat, GUIFrameMgr and GUIFrameMgr.MsgMgr.

I am only swapping the accessors. I could cache the clock or frame manager in a field, or wrap the time lookup in a helper. But the same expression appears five times in this file, and a straight replacement keeps the code easy to compare with the other scripts. It also adds no new lifetime questions, such as the component holding a reference from before App.Instance exists. The frame id 11 stays a literal. BagFrameWrapper now uses a named GUIFrameID, but I can't confirm which name maps to 11, so that can wait.

The main edge case is units. Every threshold here assumes seconds per frame: the 1-second hold, the pulse window, and the scale rate. The comments speak of about 0.05 s to go from 1 to 0.9. If ElapsedTimeFloat were in milliseconds, or were total time rather than per-frame time, the preview would start at once and the scale would snap to its limits. I need to check that it matches the old elapseTime. I also need to check that App here still resolves to the LittleEmpire2 App class. Other files switch their using directive from LittleEmpire2.App to LittleEmpire2. This file already uses App unqualified, so it probably resolves, but its usings need a look. SoldierRecruitmentFrame.SelfInsatance stays fully qualified and unchanged.

A test should pin down four things:
- Holding for just over one second starts the preview on an "Item(Clone)" object and not on others.
- The preview is cleared when frame 11 is active and GetEmptySpace() is zero or less.
- The scale moves at m_fScaleRate per second and clamps at each bound.
- The SoldierItemMsg carrying the item's SoldierInfo reaches handlers through MsgMgr just as it did through msgCenter.